The rider script throws null reference errors when it is used without a PlayMakerFSM, or when no ragdoll is assigned. The error fires every physics step in the first case and on crash in the second. The rider should work cleanly in both setups, without requiring those components.

In FixedUpdate I write GetBikeAcceleration() into carAcceleration.Value on every physics step. The comment there already admits that carAcceleration is only set when a PlayMakerFSM exists. So on a rider without that FSM, every physics step throws. The crash path has the same kind of problem. After HideRider() it calls ragDoll.gameObject.SetActive(true) with no check, while the code further down does guard against a missing ragDoll. That means allowRagDoll with no ragDoll assigned fails right at that point.

The simplest consistent fix is to guard each use with a null check, in the same way ragdollHead and riderFace are already checked nearby. Making the FSM or the ragdoll mandatory would break setups that work without them. In both cases the rest of the method should carry on unchanged. For the ragdoll, that includes the expression handling and the later null-checked ragdoll code. A test should run a rider with no FSM and no ragDoll through physics steps and a crash, and confirm no exceptions occur.